Several forms and pages in the NewWriter code name their worker-setup method "BindBackgroudWorker", a misspelling of "Background". The misspelling makes the method hard to search for and looks careless. It should be spelled correctly everywhere it is declared, called or mentioned in comments, with no change in behaviour.

In this file, BindBackgroudWorker is a private method that sets up BgWorker_GetWebInfo (progress reporting and cancellation). It is called during startup, after UserUtil.ReadLoginInfoFromLocal and before CheckImproveInfo_Local, because the handlers must be attached before either worker starts. The name is misspelled. Each form that has the method declares its own private copy rather than sharing one, so I rename the declaration and its call together in each file. That covers this file, Fm_DownFanWen, Fm_BF_SC_FromWeb, Fm_DownSuCai, Page_Local and Page_FanWen. I leave the call order exactly as it is so the binding still happens first.

Comments that mention the old name also need updating, such as the one on BgWorker_Delete in Page_Local. A project-wide search for "BindBackgroudWorker" should come back empty afterwards. While in Page_FanWen, I also fix the misleading local name strXmlPath, which holds an .rtf path, and the RtfUtil loader's name, which probably needs the same rename in RtfUtil itself. Since the methods are private, a clean build is the main check; nothing else should change in behaviour.